The cleanup loops in InsaatDrawer call each Beam and Column `gameObject`, so the code reads `gameObject.gameObject`. That is confusing inside a MonoBehaviour, where `gameObject` already means the drawer's own object. The loop variables should get clear names and the behaviour should stay exactly the same.

In the clearing code, the loops over `beams.Values` and `columns.Values` name their iteration variable `gameObject`. That variable hides the inherited `gameObject` property of the MonoBehaviour, and it produces calls like `DestroyObject(gameObject.gameObject)`. A reader has to stop and work out that the call destroys the Beam's or Column's own GameObject, not the drawer's. The cleanup is correct, but it is easy to misread, and someone editing it later could easily destroy the wrong object.

I'll rename the variables to `b` and `c` and keep everything else as it is: the same collections, the same `DestroyObject` call on each node's `gameObject`, and the same log messages. The wall loop sits between the two, and I'll leave it unless it has the same problem. Beam, Column, Wall and ApplicationController get the same kind of rename, from temp-style or misleading names to descriptive ones. There is no behaviour change, so no new test is needed. A scene reload should still destroy every beam and column object.